When a HOB group is saved with added or removed vessels, the prompt asking whether to sync its reports doesn't open properly. The registered confirmation view isn't the one requested, and the view model gets none of its values. The prompt should show the reports and vessel changes, then save with the user's answer.

NavigateSyncVesselDetailsHobGroupConfirmationView currently asks for "SyncVesselDetailsHobGroupConfirmationView". The CrewHOB module probably registers this dialog under "SyncActiveHobGroupDetailsUserConfirmationViewModel", so the lookup misses. The call also passes items, value, text, text2 and callback as loose positional arguments. The confirmation view model most likely reads named entries from a dictionary parameter, so even a correct view name would leave it with nothing to load.

I'll point the call at the registered name. I'll wrap the arguments in a Dictionary<string, object> keyed HobGroupReportDetails, HobGroupDetails, AddedVesselsToHobGroup, RemovedVesselsFromHobGroup and SyncHobGroupVesselSaveAction. Those keys need checking against what the view model actually reads. The same dictionary pattern is being applied to the GrossPayroll and WorkAndRest navigations. A test should navigate with a report list, a CrewPoolDetail, an added vessel ("Aurora") and a null removed list, and assert the dialog shown. It should also assert that the view model gets the same report list and the added vessel, with create-report on and mark-inactive off. Finally, running YesCommand should pass the callback a detail with SyncHOBReportVesselDetails set.